This dialog host, and the code around it, refers to shared types and members through names that say nothing: the application host, the 2D vector, the size and rectangle types, the cancellable event args, the current-form runner, several dialog classes and app settings. Reading or reviewing any of it means looking up what each name stands for, which makes mistakes in the dialog placement and closing logic easy to miss. I want these references to use names that describe what they are, across every file that uses them, with no change in behaviour.

Today the dialog host in np5.Epg talks to everything through names I can't read. It derives from mZd.YZx, keeps its open dialogs as a List of Y4O.K40, reaches the application host through nvU.jvX, and gets the current form from xxLH.UxLd.Current.IBmD(). Positions are Vxq4.vxqL, sizes are cxuS.UxuM, and the closing handler casts its args to h2J.C2k, reading them with Svgh() and writing with FvgM(). Because the same types appear in the popup host in ixjn.Fxjf, the combo/editor code in Qf6 and the numeric editor in P0y, I'm renaming the types themselves, not aliasing them per file, so every call site reads the same way.

The mapping I'm applying: the base becomes mZd.INodeTree, the dialog base becomes Y4O.AxDialogBase, and nvU.jvX becomes AppRuntime.AppHost. Its getter/setter pair Iv3H()/jv3F() becomes a MessageBoxInvoker property, Nv3v() becomes Services, and kv34() becomes Assets. The form runner becomes arTr.FormRunner with getCurrentForm(). Vxq4.vxqL becomes Geometry.Vector2D, with lWM1 as NaN and LWMP as Zero. cxuS.UxuM becomes Quaratia.SizeD, QxQd.SxQx becomes Quaratia.RectD, and h2J.C2k becomes h2J.VariableEventArgs with a Value property. The progress and web-picker dialogs become eZu.PasswordLinkWindow and BZA.ConnectToServerWindow, the background operation type becomes H85.BackgroundOperation, the welcome form becomes Q4Y.WelcomeForm, and the settings holder becomes ets.AppSettings. In the new spellings I write Geometry and Quaratia types with the global:: prefix. This code sits in namespaces where a short Geometry or Quaratia could probably bind to something nested (Quaratia.Client.Dialogs is already in use here), and the prefix removes that doubt.

Turning the get/set method pairs into properties is the one place I have to check that meaning holds. In EnterModal the previous modal is captured, the new one assigned, and the disposable puts the captured one back before calling FocusActiveWindow. That ordering must stay exactly as it is, because FocusActiveWindow reads MessageBoxInvoker to decide whether to focus the restored modal form or fall back to the current form. In the closing handler, the veto check reads Value, resets the result to None and sets Value to true before returning. I'm keeping that sequence as it is and not reworking the closing flow in a rename.

The sentinel returns also have to line up. hCsU returns the NaN vector when no form is registered for the dialog, and ApplyStartupLocation converts the Zero vector for the owner's top-left. Those must map to the same values the old members held. hThW and VThB only change their parameter and return types, and their arithmetic stays as it is.

Outside this file, every user of these names has to move together or the build breaks. Fxjf's base becomes PtU.PopupHandlerBackend, its location helpers take Vector2D, and its message-box owner chain uses MessageBoxInvoker and getCurrentForm(). Qf6's fields and accessors switch to SizeD, RectD, Vector2D, tOu.ICachedVectorSource and VariableEventArgs. P0y's enter-pressed handlers switch to the new args type, and that file can keep its short UxuM name through a using alias to Quaratia.SizeD. Fxjf still reads c.Svgh() on the new args type, so I need to check whether that accessor stays alongside Value, or move it over as well. The remaining unshown files that mention any old name need the same sweep.

There is no new behaviour to test, so the first check is a clean build. Beyond that, I'd pin down behaviour that depends on the renamed members. Disposing the EnterModal result restores the previous MessageBoxInvoker. hCsU returns NaN for an unregistered dialog. hThW turns 400x300 with the extra bar into 400x372 and VThB turns it back. A vetoed close leaves the dialog in both openDialogs and dialogForms, with its result reset to None.